Tidy up two spots in the picture color handler that carry dead code. One is an unused `gray` variable in the per-pixel color loop. The other is a post-increment on `d` and `d_v` whose result is never read, behind a comment explaining that. Behaviour must stay exactly the same. The aim is that readers and compiler warnings stop pointing at code that does nothing.

In the pixel loop that reads `color1` from `image2`, the declaration line sets up `gray` alongside `R`, `G` and `B`. The lines I can see assign R, G and B from the color and declare a separate `avg`. I still need to confirm that nothing later in that loop body reads or writes `gray` before I drop it from the declaration and keep the other three as they are. In the spiral drawing code, `new Size(d++, d_v++)` passes the current values of `d` and `d_v`, and the existing comment itself says the increments are never read.

Passing `d` and `d_v` directly gives the same `Size` and makes the comment unnecessary, so I remove it too. I should check that `d` and `d_v` are not used again after this point in that method. Unless they are fields read somewhere else, which would need a look, the output cannot change. A test only has to confirm that the grayscale output and the spiral drawing are unchanged.